The screen snapshot the test host records doesn't show the yolo boost's electric effect. After closing the fog-away finish popup, the effect rises and then stops, but tests can't observe either moment. Moving bodies should appear on screen while they move, so this behaviour can be asserted.

Walk builds the screen map for each active transform. Today an entry goes in only when the transform has text, from tk2dTextMesh or TMP_Text, or when it has a tk2dUIItem. The electric effect under GameRoot/YoloBoostAnimation has neither. It is probably just a sprite driven by a Rigidbody2D, so it never appears, and a test can't tell when it starts or stops. I'm widening the condition so that a transform with a Rigidbody2D whose velocity isn't Vector2.zero is also recorded, with a null text like a bare UI item. That ties presence to motion. I'm using motion and not simply "has a Rigidbody2D" because the body probably sits in the scene while the effect is idle. Recording it always would show nothing changing, and the point is to see it appear and disappear.

Inactive objects are still skipped, and children are still walked. Any other moving body will now show up too, so other tests' screen diffs may need checking. The test should tap btnAwesome on the FogAwayFinishPopupView and check three things: no electric entry before the tap, a "+" entry after it, and a "-" entry after the following wait once it stops.